Every data-access method in the Ado layer repeats the same steps: create a DataTable, call DataSource.Query or Execute, check the ReturnCode, and throw its Summary on failure. This is noisy and easy to get wrong. The goal is one shared, consistent way to run queries and commands, with the same error behaviour everywhere.

This method builds a ParameterList with @UserID. It creates an empty DataTable and passes it to DataSource.Query along with the select that joins System_Users to itself for the direct supervisor's name. If rc.Code is below zero it throws a System.Exception carrying rc.Summary. The same pattern appears in the skin update, the rights lookup, ChangePower, the account-count check, the code-rule helpers, the menu code, and a private Query helper in the UI page/control class. That is a lot of copies of identical error handling. I'll route all of them through BusinessBase.GetTable for selects and BusinessBase.Exec for updates, and drop the private per-class helper rather than keep local wrappers.

The behaviour that must hold is that callers still get a populated DataTable on success. They must also still get an exception carrying the summary whenever the code is negative. I should check that GetTable and Exec throw on exactly that condition and accept a null ParameterList, since the menu and page queries pass null. A test should run this supervisor lookup and confirm the columns it returns, including DirectSupervisorUserName. A second test should force a failing query and check that an exception with the summary text comes back.